Writing memory fails when the connected debugger does not support -data-write-memory-bytes. The memory-write path already sends those debuggers to a byte-by-byte fallback, but that fallback is missing. Such debuggers should still be able to write a buffer to target memory and report whether the write succeeded.

The memory-write entry point in DebuggerSession picks between WriteMemoryBytes, which builds a single -data-write-memory-bytes command, and WriteMemory2 for older debuggers. Nothing implements WriteMemory2 yet, so that branch has nothing to run. Older GDB/MI front ends only offer -data-write-memory, which writes one word at a time. Since I need byte granularity, I will issue one command per byte at address + x, using hex format and word size 1. I format the address as 0x-prefixed hex and pass the byte value as its decimal number, which works because the value is evaluated as an expression.

After each command I parse the result with ParseCommandResult. I return false as soon as a result is null or its Payload is not "done". That stops on the first failure, but any bytes already written stay changed, and the caller only learns that the write failed. A count of 0 returns true without sending anything. I assume callers never pass a count larger than buf. Tests should check that exactly count commands are sent with increasing hex addresses, that an error stops the loop, and that the result is true only when every byte succeeds.